The purchase popup still uses the old item lineup and the old string keys. It recognises items the game no longer sells and looks up titles, descriptions and the button label under names that have since been renamed. As a result the popup no longer lines up with the current item and message enums, so it either fails to build or shows the wrong text. The popup should cover the current purchasable items, each with its own title and description. The energy item should keep the special layout the life item had, and the other items should keep their existing bonus behaviour.

Right now `GUI_Common_Purchase_Frame` fills the purchase button label from `E_MESSAGE.PURCHASE_BUTTON`. It fetches `price_info` for the item and then switches on `_item`. There are cases for `LIFE`, `SUGAR`, `HAMMER`, `FIRECRACKER`, `BLENDER` and `BOMB`. Each case sets the title, writes `x{count_base}` into every `count_base` label and the formatted price into every `prices` label, then sets the message from a `PURCHASE_TITLE_*` / `PURCHASE_MESSAGE_*` pair. `LIFE` always enables `root_game` and disables `root_town`. The other items switch to the town layout only when `_bonus` is set.

The problem is that the item and message vocabularies have moved out from under this file. The item info panel now switches on `GUIDE`, `BOMB`, `RAINBOW`, `SHIELD` and `TELESCOPE` with `UI_ITEM_INFO_DESC_*` keys. `WebManager` now uses descriptive keys such as `ERR_CONNECTION` where it used numeric `_3`-style ones. So `E_ITEM` and `E_MESSAGE` have probably been reworked, and the old members this frame names likely no longer exist. The fix is to bring this frame onto the same names. `LIFE` becomes `BANANA`, shown as energy. `SUGAR`, `HAMMER`, `FIRECRACKER` and `BLENDER` become `SHIELD`, `GUIDE`, `RAINBOW` and `TELESCOPE`. `BOMB` stays `BOMB`. Titles and descriptions move to `UI_PURCHASE_TITLE_*` and `UI_PURCHASE_DESC_*`, and the button to `UI_PURCHASE_BUTTON_TEXT`.

The six cases are nearly identical, so I could fold them into a table from item to title key, description key and "always game layout" flag. I'm holding off on that. The job here is to realign names with the reworked enums. A structural rewrite in the same pass would make it harder to confirm that each item kept exactly its old layout behaviour. The mapping is one-to-one, so keeping the switch shape lets me check each case against its predecessor directly. The comment about which item always shows the game layout has to be updated to name `BANANA`, or it will describe an item that no longer exists.

Several edge cases need to keep working. The existing comment says items without price data leave icons, counts and titles unset while the button text is already filled. That only holds if the button assignment stays ahead of the price lookup, so I'm leaving the order alone. `BANANA` must ignore `_bonus` entirely, just as `LIFE` did. The remaining items must keep the `_bonus` branch that swaps `root_game` off and `root_town` on. Any `E_ITEM` value outside these six falls through the switch without touching the title or message. Whether that can happen with the new enum still needs a look, because the reworked item set may have members that can reach this popup.

Beyond this file, every other caller that opens this frame with the old item names has to pass the new ones. The string table also has to contain all the new `UI_PURCHASE_*` keys, or `Util.GetString` will return whatever it returns for a missing key. I should also check that `Information.Instance.GetItemPrice` has price entries keyed by the new items. Otherwise every popup would hit the no-price path and show blank titles.

A test should open the frame once per item, with `_bonus` both true and false. For each run it should assert the expected title and description keys and the count and price formatting. For `BANANA`, the game root should be active and the town root inactive regardless of the bonus. For the other five, the town root should be active only when the bonus is set. One more case should cover an item with no price data and confirm that the button text is still set.